The search-and-replace filter code carries misleading and misspelled local names. The variable holding the generated debug log path is called nextCounter, although it holds a full file name rather than a counter. The synonym replacement list is spelled "replacemenetList". A few spots also keep a temporary that is used only once, such as the dialog result in the configure step and the element copy in the array filter loop. I want these names corrected and the small redundancies tidied, so the code reads honestly and is easier to maintain. Nothing about the filter's behavior, output files or debug log contents should change.

This is a readability cleanup in the search-and-replace filter. I'm not fixing a bug. Three things bother me. First, GetNextSequentialFileName builds a path from baseDirectory, documentTitle, dateString and a six-digit counter, and keeps bumping the counter while File.Exists says the path is taken. The string it returns lives in a variable called nextCounter, and WriteDebugInfo stores that result under the same name before passing it to the StreamWriter. A reader would expect a number there, not a full path. The integer is already called counter, and its formatted form stringCounter, so renaming the path variable to fileName in both methods clears this up.

Second, the synonym path declares a SortedList<string, string> named replacemenetList. That is a plain misspelling. The list is passed by ref into synonymFilter.Replace, its Count decides whether runs of spaces get collapsed and the header line gets logged, and its entries are written to debugOutput. I'll rename every use to replacementList. The variable is local to that method, so nothing outside it should break. I'll still grep for the misspelling to be sure it doesn't appear anywhere else.

Third, two temporaries add nothing. In the configuration step, the DialogResult from sarFilterConfigForm.ShowDialog() is stored only to be compared against DialogResult.OK once. Comparing the call directly keeps exactly the same flow: we return false when the result isn't OK, and otherwise Config is copied into searchAndReplaceFilterConfiguration. In the array overload of Filter, the loop copies value[i] into element and then assigns Filter(element, ref debugOutput) back to value[i]. Passing value[i] directly behaves the same, because the argument is read before the assignment. debugOutput is still passed by ref on every call, as before.

I considered going further, for example pulling the duplicated path-building branches in GetNextSequentialFileName into one helper, since the titleFirst and non-titleFirst strings appear both before and inside the loop. I'm leaving that alone on purpose. The point here is names and dead temporaries. Restructuring the path construction would change more lines than the goal needs and make review harder. The string concatenation, the "\\" separator, the "_" and "-" placement and the ".txt" suffix all stay exactly as they are, so the debug file names come out the same.

The same kind of tidying is worth doing in the sibling code I'm touching. In the config form, the ListEditor local hmb should become editor. In the CSV export, the row count stored as progress should become rowCount, since it is the divisor for the percentage and not a progress value. In the word-list helper, there is an unused counter to drop and an exception variable z to rename to ex. In InStopWordList, tagetWords should become targetWords. There is also a comment about the Shortest case whose example is wrong, and I'll correct it to a short example. All of these are local renames or comment edits.

Since behavior should stay the same, no new test is really needed. Existing tests or a quick manual run should show three things. First, the debug files still get the same sequential names with the six-digit counter incrementing on collision. Second, synonym replacement output and its log lines are unchanged. Third, cancelling the configuration dialog still returns false and leaves the previous configuration in place. A build that compiles cleanly confirms that no stale reference to an old name remains.